The SQL Server integration tests exercise configuration reads and writes, but nothing covers the data-access path that real DAL classes use. That path builds a connection from the application's parameters (server, database, DB login and password, user login, company id) and then lets Entity Framework materialise the rows a stored procedure returns. The email-account dictionary's "DW" list is a good representative. I want a test against the live test database proving that this list, read through the normal parameter-driven path, returns the accounts marked as test for a company and leaves the others out.

Today the SQL Server test class opens plain SqlConnections from a connection string and checks configuration round-trips such as writing and reading TEST_SQL_ZAPIS. That leaves BaseDAL's own route untested. There the connection comes from ParametryAplikacji and, per the comment I'm adding, logs in with a SqlCredential, and the procedure result goes through ObjectContext.Translate. SlownikKontEmailDAL.EmailListaDW is a cheap entry point into that whole chain. The intent is that it filters S_KONT_EMAIL by the company in ID_FIRMY and by the TEST flag, so it makes a good target.

I seed the data directly with SQL instead of going through the DAL, so the test depends only on the read path. I use a fresh Guid as ID_FIRMY so the rows can't collide with other tests or with earlier runs. I insert two accounts derived from that Guid, one with TEST = 'T' and one with 'N'. I type the parameters explicitly (varchar 256, char 1) to match the columns. The parameters object is filled the way the application would fill it. SERWER points at 127.0.0.1 with the port from IXRORA_SQL_PORT, defaulting to 14330. BAZA comes from IXRORA_SQL_DB, defaulting to IXRORA. The login and password are both ixrora, UZY_LOGIN is a dummy user, and ID_FIRMY is the Guid. ParametryAplikacji needs the ixroRa.Common.Utils namespace. I fully qualify the DAL type because its namespace isn't imported here.

The test has to show two things. The test-flagged account appears in the result, and the ordinary account for the same company does not. Together these prove that the connection built from parameters works and that the filtering and the EF translation behave. The seeded rows are not cleaned up. Because each run uses a unique company id, leftovers shouldn't affect later runs, but that may need revisiting if the table grows noticeably.